The numerology PDF exporter still refers to the annual report kind by an old name, while the report-kind enum and the app's export-mode parsing now call it `Annual`. The exporter has to match so annual reports keep their "年運レポート" label and annual content.

Right now `NumerologyPdfReportExporter` switches on `request.Kind` in two places. One switch picks the display label and the other picks the builder. Both match `ReportExportKind.AnnualFortune` to give "年運レポート" and call `BuildAnnualFortune`. The app's command-line parsing already maps "annual"/"年運" to `ReportExportKind.Annual`, and its fallback now uses `Natal` where it used `Standard`. So the enum members were probably renamed, and this file still uses the old annual name. That either breaks the build or leaves the annual arm unreachable.

The fix is to switch both arms to `Annual`. I keep `BuildAnnualFortune` as it is, because only the enum member moved. The standard/natal case needs nothing here, since both switches send it to the `_` discard arm, which gives "標準版鑑定書" and `BuildStandard`. I should still grep for other `AnnualFortune` or `Standard` references across the exporters. A test should export the annual kind through the real engine, read the PDF back, and check that the name, the year and the annual heading are all there.